Logging in fails with an error when the "SUserP" resource is missing from the resource manager, instead of continuing to check the user file. Login should treat a missing resource like a non-matching hash, so users stored in the file can still log in.

The login routine builds sHash from the password plus the trimmed, lower-cased user name. It then compares that hash against the "SUserP" resource, which it Base64-decodes and decompresses. When mgr.GetObject("SUserP") returns Nothing, CStr probably yields Nothing too. That Nothing goes straight into Crypt.Base64DecodeBinary, which very likely throws before the comparison runs. So the method never reaches the file search that the existing comment promises for the mismatch case.

I'll read the resource into a local sUserP first. The decode and compare will only run when that value IsNot Nothing, joined with AndAlso so the decode is skipped for a missing resource. A missing resource then falls into the same Else branch as a mismatch: iBack becomes -3 and the file search proceeds. I'm keeping the hash building and the Return 1 path unchanged, and I'll widen the comment to mention the no-resource case.

A test should cover two things. With the resource absent, a user stored in the file logs in. With the resource absent and no rows in the file, the result stays -3.